The using alias for System.Threading.Tasks.Task in this view model is called WpfTask. That is misleading, because Task is a general threading type and has nothing to do with WPF. The alias should carry a plain, accurate name, so readers are not confused about where the type comes from.

The file aliases several types: WpfWindow for System.Windows.Window, WpfCommand for System.Windows.Input.ICommand, and WpfTask for System.Threading.Tasks.Task. The first two really are WPF types, so the prefix helps there. Task is from the base threading library, so the "Wpf" prefix suggests an origin it doesn't have. The prepare method awaits WpfTask.Factory.StartNew(DoPrepareOperation) and then resets m_IsPreparing and raises "IsPreparing". The misnaming affects readability only, not behaviour.

I'll rename the alias to Task, pointing at the same System.Threading.Tasks.Task, and update the single StartNew call site. I'm keeping it as an alias rather than adding a using for System.Threading.Tasks, which probably avoids pulling in other names that could clash. The simple name Task might clash with another Task in scope, so the compiler needs to confirm it resolves cleanly. Behaviour is unchanged, so no test beyond a clean build is needed.